The client project's files carry many using directives for namespaces they no longer touch, such as several DTO namespaces in the main API client file. These add noise, trigger unused-using warnings and hide the real dependencies. I want the client to import only the namespaces it actually uses.

In the partial RaldalioApiClient file, the region of usings imports the Activities, Addresses, Spells, Surveys, Tasks, Dictionaries and ElectronicSignatures DTO namespaces. Nothing in this part of the class seems to reference their types any more. Clients, Notes, Timesheets, Users, Common and the Offline namespaces still look needed. The same stale imports show up across the client: Core.Offline.Journal and Credentials, Client.Offline.Caches, Client.Http, Client.I18n and others. So the cleanup should cover the whole project in one sweep, not just this one file.

Since RaldalioApiClient is partial, usings are per-file, so removing one here can't break another part of the class. A type resolved through an import I drop would fail to compile rather than silently change meaning. The main risk is an extension method resolved only through one of these namespaces. For each file I'll rely on the compiler, not a text search. The check is a clean build with no new errors and fewer unused-using warnings, with the existing tests still passing.